The CSV export of vCard contacts loses data and hides failures. Each card is read without its closing END:VCARD line. Report files made at the same clock hour in the morning and evening get the same name. When a contact or a whole file fails to export, nothing is recorded. I want complete cards, report names that stay distinct across the day, and each failure written to the log with its reason.

The loop cuts each card with oVCardData.Substring(iBeginIndex, iEndIndex - iBeginIndex). iEndIndex is where "END:VCARD" starts, so every single-card string stops just before its terminator. Whatever parses or saves that card then gets an incomplete vCard. I'll extend the length by "END:VCARD".Length so the terminator is included. A separate search for the next line break would be more fragile. The report timestamp uses "hh", a 12-hour clock, so 09:00 and 21:00 format the same and one report can overwrite another. "HH" fixes that.

Both the inner per-contact catch and the outer per-file catch are empty today, so failures vanish. I'll log each through SaveData with strTreePath and ex.Message, and keep the outermost catch as it is. A test should export a card and check that the saved item.vcf ends with END:VCARD. It should also check that a note containing quotes stays in its own column and the row keeps its expected column count. The test helper's column regex probably has to accept doubled quotes.